Some integration tests check fine-grained view internals, such as the "Stage clear!" text under the room-complete view and the info sub-views of the class selectors. That layout is not what they mean to verify, and they break whenever it shifts. They should pin down only the behaviour they are about.

The boss-death test currently dumps "Canvas/UiRoomCompletePresenter/view" at depth 1 and expects a Text child reading "Stage clear!". The join test loops over "Views/ClassSelector_Assault" and "Views/ClassSelector_Medic" and expects the exact child list ending with regularInfoView, contentLockedInfoView(inactive), detailedInfoView(inactive), interactableView. Both tie the tests to prefab structure and label text that can change independently of the logic under test.

For the room-complete screen, the meaningful fact is that the view exists once the boss dies. So I query it at depth 0 and expect just "  view". I keep the BossDeathSequence assertion and the no-exception check as they are. For the class selectors, I drop the child-layout loop entirely. The rest of the test then walks player 0 to the Assault selector and interacts, which exercises them behaviourally. This matches the other test updates, which swap internal-state checks for observable outcomes. Both tests still need to run cleanly afterwards.